The sensor views keep showing stale readings. When an existing sensor's entry in the readings dictionary is replaced, removed, or the dictionary is reset, the view's displayed value does not follow. Also, after a new readings dictionary is assigned, changes to the old one still reach the view. Views should always reflect the dictionary they are currently bound to.

Right now `SensorValuesCollectionChanged` only acts on `NotifyCollectionChangedAction.Add`. It takes the first new item whose key equals `Sensor.Number`. A `Replace`, which is the usual case when a sensor sends a fresh reading under an existing key, is ignored. So are `Remove` and `Reset`, which leaves `SensorValue` pointing at an outdated or deleted entry. Separately, `OnSensorValuesPropertyChanged` never detaches the handler from the previous `ObservableDictionary`. A replaced dictionary keeps pushing updates into the view, and the two sources can overwrite each other.

I'll treat `Replace` like `Add` and read the value from `e.NewItems`, not from the dictionary. The dictionary probably raises these events before it stores the value, so looking it up there would give the old reading. For `Remove`, `Reset`, and any other action, I'll call `UpdateSensorValue` to reselect from the current contents. I'll also unsubscribe from `e.OldValue` before `SensorValuesPropertyChanged` runs.

The same pattern exists in the other sensor views, and they need identical fixes. Tests should cover four cases: a replace updates the value, a remove clears or reselects it, a reset reselects it, and events from a detached dictionary no longer change `SensorValue`.